Some comments in this file still carry internal revision and issue-tracker references, such as the "rev.…@OFPOW-…" markers. Outside readers can't follow them, and they clutter the explanations. The comments should keep their meaning with those references gone, and no behaviour should change.

Two comments in this namespace Hsl file carry tracker-style suffixes. One is the "API 호출" line in the summary about whether to save the document-encryption (ISSF) password. The other is the note above the IsNullMarker check, which explains when adding Set values through set.IsDefaults becomes a problem. The references point to an internal revision and issue system that nobody outside can use, so they only add noise. Similar numbered references (I63411, #10107, 20501 and so on) are being stripped from comments in related files at the same time, so this file should follow the same pattern.

The edit is comment-only, so nothing in the marker or actionID logic changes and there is no behaviour to test. Beyond a clean build, there is nothing to verify. I'll trim just the reference and leave the descriptive wording. Rewording the comments would be a different job. I'm not going to claim that every such reference in the project is gone. The rest of the file probably still needs a quick scan for remaining markers.